A 3D grid panel in the Media3D layout namespace breaks when one or more of its column, row or layer definition collections is never touched or is left empty. Layout can fail before any bounds are computed, or it finishes with an empty cell cache so that every later cell lookup fails. A user who only wants columns should not have to declare a dummy row and layer. The wanted behaviour matches the 2D Grid: an axis with no definitions acts as a single cell that spans the whole grid on that axis, and layout works in every combination of defined and undefined axes.

Today CalculateAllCellBounds runs the column, layer and row slab calculations and then CalculateCellBounds. All of them read the backing fields _column3DDefinitions, _layer3DDefinitions and _row3DDefinitions directly. The comment on those fields says each collection is created on first access through its property and given this grid. So if a user never touches Row3DDefinitions, for example, the field is probably still null, and CalculateRowBounds fails on its first read of Count. The method comment says so plainly: all three collections must already exist.

There is a second problem even when every collection exists. CalculateCellBounds loops over columnCount times layerCount times rowCount. If any of those counts is zero, no cell is ever added, the cache stays empty, and any later lookup fails. The comment states this too. For a layout panel that is a poor default. A grid with only columns should still place its children.

For the null case I make each slab calculation read its collection through the public property instead of the field. The property already creates the collection on demand and gives it the owner grid, so this reuses that path rather than adding a second one. Putting null checks throughout the code would also work, but it spreads the check over every later reader. Because the three slab calculations always run before CalculateCellBounds, the fields are guaranteed non-null once they finish. That means CalculateCellBounds and the per-cell routine can keep reading the fields. I also update the comments on the fields and on CalculateAllCellBounds so they no longer describe a requirement that has gone.

For the empty case I clamp each count in CalculateCellBounds to at least 1, giving one cell on that axis with index 0. The per-cell routine cannot then index the empty collection at position 0. Instead it starts from the column slab when columns exist and from _bounds otherwise. It intersects the layer and row slabs only when those collections are non-empty. This relies on _bounds being the grid's centred box at that point. CalculateAllCellBounds sets that box before the slab work, so on an axis with no definitions the cell keeps the full grid extent, which is what is wanted. The one alternative is to add a hidden default definition to the collection, but that would alter what users see in the collection and mark it as theirs.

Edge cases to think through. With all three axes empty, the result is a single cell equal to _bounds. With the layer axis empty, the cells are column-and-row cells stretched through the full depth. Children whose attached index on an empty axis is not 0 probably still fail the lookup, as they would today for an out-of-range index. Whatever clamps or looks up child indices elsewhere still needs a look, to confirm it maps onto index 0. I should also check that the slab calculations behave with a zero count, which they should, since their loops simply do not run.

Tests should pin down several things. A grid with no collections ever accessed lays out without throwing and has one cell equal to its box, so Width 10 spans X from -5 to 5. A grid with columns only gives one cell per column, each spanning the full height and depth. Mixed cases, such as rows and layers defined but no columns, give the expected intersections. Accessing a property before layout still returns the same collection the layout then uses, with OwnerLayout set.